The day-to-day proxy client has no completion events for DP codes, delivery requests (fetch and insert/update), security-to-NBFC, or the internal market short export. Callers cannot subscribe to getDPCodesCompleted, getDeliveryRequestCompleted, InsertUpdateDeliveryRequestCompleted, getSecuritytoNBFCCompleted or ExportIntMktShortCompleted, so those operations cannot report their results.

This piece of the partial client in FenraTo.DayToDayProxy declares completion events such as saveipoallocCompleted and setCustodialTradesPOARequestCompleted. Each is a System.EventHandler over a matching CompletedEventArgs type. The five operations here follow the same async pattern, but nothing declares their events. Any async method that raises them, and any screen that subscribes with +=, therefore fails to compile. I am adding the five declarations next to the existing ones so every event stays in one block. I am not spreading them across other partial pieces, which would make duplicates harder to spot.

I still need to check a few things. Each getDPCodesCompletedEventArgs-style type must exist in this namespace, and its name and casing must match exactly. No other partial piece may already declare one of these events, or the build fails on the duplicate. The async methods that raise the events should be checked against these exact names. A test should subscribe to each event, call the matching async method, and confirm the handler runs once with the right args type.